In the control panel's driver update polling, the flag recording whether the previous update result was already unsupported is named as if it meant "the unsupported state changed". This misreads the warning condition. Give it a name that states what it holds, without changing behavior.

Before the fresh result replaces `_driverUpdate`, the code stores `WindowsDriverUpdateService.IsUnsupported(_driverUpdate)` in a local named `unsupportedChanged`. That value is the old state, not whether it changed. The warning check then reads "`IsUnsupported(updated)` and not `unsupportedChanged`". It is correct, since it shows the blocking warning only when the new result is unsupported and the previous one was not. But the name makes it look like the dialog fires when nothing changed, which invites a wrong "fix" that would flip the logic.

Renaming the local to `wasUnsupported` makes the check read as the comment above it describes: a transition into the unsupported state. It is a local variable, so only its declaration and its one use need updating, and behavior stays the same. A test would still pin down that the warning appears once on the transition, does not repeat on later unsupported polls, and returns before the "available" notice.